The grid control cannot be dragged the way VB6 code expects. Migrated forms call the grid's Drag method, for example Drag 1, and set its DragIcon, and neither exists today. Those forms need to compile and behave as they did in VB6: the drag begins on request and shows the chosen picture under the mouse.

Today SUGrid can receive a drag. Its OnDragDrop override calls the base handler and then reads the source through SUArrasto.Origem. It has no way to start a drag itself, and it has no picture to show while dragging. The list box needs the same two things, and I am adding them there too. So I give SUGrid a DragIcon property, typed as Image, and a Drag method. Its optional Action defaults to VBRUN.DragConstants.vbBeginDrag, which matches VB6, where a plain Drag call begins the drag. The method hands off to VB6Support.Drag6 so that every control handles the action codes the same way.

To show the icon I override OnGiveFeedback. It calls the base handler first and then SUArrasto.MostraIcone, passing DragIcon. This mirrors the list box, and I am not writing separate cursor code for each control. I still need to check that MostraIcone keeps the default cursors when DragIcon is Nothing. A test should cover three things: a call to Drag starts a drag, a non-default Action is passed through to Drag6, and a grid dropped on another control still reaches OnDragDrop with its source found.